When the October 2023 database upgrade moves sent-away and pending members, some of their records get left behind. A member with no middle name loses their sent card hours and their transfer date (congregation and city), and a pending member with a middle name can lose their pending month records. The name is split into first, other and surname during the upgrade, but the old tables still key everything on the full name. Every member's records should follow them, whatever the shape of their name. Otherwise history silently disappears during an upgrade users cannot redo.

The upgrader moves old rows keyed by a single Nme into new tables keyed by an ID. FillSentPub and FillPendingPub split Nme into Firstname, Othername and Surname. The follow-up steps then rebuild a name from those three columns so they can find matching rows in OldSentCards, OldSentCardDate and OldPendingRec. FillSentRec, the SentCardDate step and the PendingRec step each rebuild that name in their own way, and each way fails for some names.

FillSentRec builds "first other surname" with a space between every part, then trims. Trim only strips the ends, so an empty Othername leaves two spaces in the middle: "Yaw  Boateng" never matches "Yaw Boateng". The SentCardDate step concatenates the same three parts with no trim at all, so it breaks on the same empty middle name. The PendingRec step interpolates columns 1, 2 and 3 by position. Whether that comes out as first, other, surname depends on the column order of its SELECT, and probably that order puts Surname before Othername. If so, a three-part name like "Kofi Adu Darko" is rebuilt wrongly while a two-part one survives. In every case a failed match is silent: `recs.Length > 0` (or `modes.Length > 0` in the SentCardDate step) is false and the member simply gets no records.

The fix I want is one shared rule, which I'll put in a private static helper, OldName(DataRow). It reads the parts by column name, not position, in first, other, surname order. It drops the empty ones and joins the rest with a single space. I could patch each site separately, for example by collapsing double spaces or reordering a SELECT. But three copies of the rule are how they drifted apart, and positional indexing is fragile whenever someone edits a query. Reading by name makes the helper independent of SELECT order. A DBNull Othername turns into "" through ToString, so it is dropped just like an empty string. The existing apostrophe escaping stays at each Select call.

There is a limit. This rebuilds the name faithfully only if the old Nme had single spaces between parts. That is the form the split logic in FillSentPub and FillPendingPub is meant to undo, but I should check how those methods split, to be sure that joining with one space is exactly the inverse. An old Nme with irregular spacing would still not match. That was true before too, and it is a separate problem.

Nothing else in the methods needs to change. The three loops keep their queries and their insert logic, and only the name they look up changes.

The existing upgrade test only covers one sent member with three name parts and one pending member with two parts, which are exactly the shapes that already worked for each step. I'll add a sent member with no middle name, Yaw Boateng, who has a SentCards row and a SentCardDate row. I'll also add a pending member with a middle name, Kofi Adu Darko, who has a PendingRec row. The checks should use inner joins from the person tables to SentRec, SentCardDate and PendingRec, ordered by ID. That way a member whose records were not found drops out of the result, and the expected list no longer matches. Asserting the whole ordered list also pins down the split itself. Yaw's empty Othername shows up as "Yaw||Boateng", and Kofi's shows up as "Kofi|Adu|Darko", along with each member's hours, congregation and city, transfer date and month.